Four methods that take the shared WebDAV mutex each compute their wait timeout inline, as a long expression inside the WaitOne call. The rule is 60000 ms plus TimeOut times Retry, with a Retry of 0 or less counting as one. Buried there it is hard to read, hard to compare across the methods and awkward to inspect while debugging. I want each method to work out this timeout once, right after reading its settings and before creating the mutex. Behaviour must not change: the same timeouts, the same timeout exception and the same handling of Retry.

Each of the four methods reads WebDavInfo from AccessWebDavInfo under a lock, creates the named Mutex from MSSSWebDavAccessManageClass.MethodBlockName, and calls WaitOne. The timeout argument is 60000 plus WebDavSetting[0].TimeOut times either Retry, when Retry is greater than 0, or 1. The same expression is written out in full in all four places. A comment in the first method explains it. When the wait fails, TargetMu is set to null and the code throws 排他制御がタイムアウトしました。

Nothing is broken. The problem is readability and consistency. The expression is long enough that it is hard to confirm all four copies are identical. You also cannot set a breakpoint on the computed value without stepping into the call. I will compute it into a local int in each method, directly after the settings are read. WaitOne then takes that local.

A shared helper on the class is the obvious alternative, since the duplication suggests one. I am keeping this local and minimal. Each method already reads WebDavInfo in its own way under its own lock. A per-method local needs no new members and keeps the arithmetic next to the settings it depends on. A helper could follow later if the formula ever changes.

Order of evaluation moves slightly, and that is the one real difference. The expression now runs before the Mutex is constructed, not as part of the WaitOne call. If WebDavInfo is null, or WebDavSetting has no element 0, the exception now comes before TargetMu is assigned. Before, it came after the mutex was created but before it was owned. The comment says the finally block calls ReleaseMutex on TargetMu. So the earlier failure point is probably, if anything, kinder to that cleanup, but I should look at each finally block to be sure. The arithmetic itself is unchanged. That includes int overflow with very large TimeOut or Retry values, and a negative TimeOut producing an invalid WaitOne argument. Both behave as before. A negative Retry still counts as one, because the check is strictly greater than 0.

In the first method, the explanatory comment now sits between the new local and the WaitOne call. It still describes the computation accurately, so it can stay, though it reads better near the local. The new local is declared inside the existing lock and try scope. I need to confirm that none of the four methods already has a local with the same name in an enclosing scope, or it will not compile. No callers or other files are affected.

A test should pin down the timeout value for a few settings. TimeOut 30000 with Retry 3 must give 150000 ms. TimeOut 30000 with Retry 0 must give 90000 ms, and a negative Retry must give the same. It should also check that when the mutex is held elsewhere past that time, each of the four methods still clears TargetMu, raises the same timeout exception, and does not attempt a release.